The helper that collects the int constants passed first to named methods only recognises calls with no params array or an empty one. When a call passes a filled params array (ldc.i4 k; newarr, elements stored, then the call), its leading constant is missed, so every user of that helper undercounts. Separately, this file keeps its own near-identical scanner just for the OpenUIView panel names. I want one scanner that handles filled arrays, used for both.

Right now Opened walks each method body from Bodies(root). When a constant is followed by a call to Array.Empty or by another constant and newarr, it remembers the constant. On the next call or callvirt whose token is OpenUIView, it records that constant as a UIPanelName string. So it copes with a filled params array because it does not require the call to come right after. Args, in the other file, is stricter. It reads a short constant, optionally skips exactly Array.Empty or ldc.i4.0; newarr, and then needs the call at once. Any call whose params array holds elements falls through it. The two functions share purpose and most of their logic but have drifted apart.

The fix I prefer is to carry Opened's approach into Args rather than patch Opened further. Args should accept a direct constant-then-call, and also remember a pending constant after Array.Empty or a constant-plus-newarr. It should resolve that constant at the next matching call, then clear it. Then Opened can go, and the lesson scan calls Args(root, "OpenUIView") and casts each int to UIPanelName for its name. I still need to confirm that Args is reachable from here as a static helper. It now uses Ldc, so it can read whatever constant forms Ldc reads.

Tests should cover several cases: a constant passed straight to the method, one with Array.Empty, one with a zero-length newarr, and one with a filled array whose element stores contain their own constants. The last must still yield the outer constant, not an element index. The panel list for a lesson should be unchanged apart from any panels that were missed before.